The test code in psglicmgr.Tests writes types such as Action, List and Math with their full System namespace paths inline, even though the files already import other System namespaces. This makes the tests noisier and harder to read than they need to be. I'd like the fully-qualified names replaced with short names so the style is consistent across the test files. Test behaviour must not change.

In this test file, the OpenDialog helper spells out System.Action<Form> in its parameter list and again when it builds the array of answers passed to Ui.Modal. AddCode_EmptyDoesNothing_UnrecognisedIsRefused creates a System.Collections.Generic.List<string>. Because the file has no using for System or System.Collections.Generic, every one of these names has to be written out in full. The cure is to add those two using directives at the top and switch to the short names Action<Form> and List<string>. I'm choosing that over aliases because aliases would add another naming scheme, and the plain usings match how System.Data and System.Linq are already brought in.

I need to check that importing System doesn't create an ambiguity. The main form type is called psglicmgr, the same as the namespace, and Form, Button and ListViewItem come from System.Windows.Forms, so a clash is unlikely, but the build will confirm it. Another test file has the same pattern with System.Math.Sign, so it gets the same treatment. No assertions change, which means the existing tests should compile and pass exactly as they do now.